When a user changes their password, the new password does not work for signing in afterwards. The stored code should be what sign-in expects, so that a user who has just set a new password can sign in with it.

The password-change query writes `dataModule.DecryptUserPassword(newPassword)` into `USER_CODE`. That applies the decoding step to plain text. Sign-in through `login_User` probably decodes the stored code before comparing it, so what gets stored never decodes back to the typed password. What is missing is the inverse: the stored form that `DecryptUserPassword` turns back into the password. I will add `EncryptUserPassword` next to the other static helpers in `meltavan.garvovikExecute`. It uses the same win1251 byte handling, the same starting mask and the same mask update. The difference is that the mask advances on the output byte, which is what makes it the inverse. Fixing only the call site is not enough, because there is no encoding routine to call yet.

The test has to show the full loop. On `pda_test`, sign in as user 1, change the password, and check that `login_User` grants access with the new one. The test harness `Hand` needs `ChangePassword` and `SignsIn` wrappers for this. I pick 2222 as the new password because, per the test's own comment, its stored form is printable, while 1111's contains a control character that Mono's service refuses. Changing the password touches shared test data, so the test saves the original `user_code` first and restores it in a `finally` block.